The serial box helper no longer builds because the serial port's Read method now uses different parameter names. Both response reads need to keep behaving as they do today: the same length limit, the same rxDelay timeout and the same 0x21 byte that ends the read early.

Both response paths call serialPort.Read with named arguments. The dev block passes the full MaxExpectedResponseLength, 0x21 as the third positional argument and timeOut: rxDelay. The normal path passes rspLength, timeOut: rxDelay and terminationChar: 0x21. Read's parameters are probably now named timeoutMs and errorMarker. Named arguments that use the old names will not compile, so I will rename the arguments at both call sites and leave every value as it is.

I could switch to positional arguments, but the normal path gives its arguments in a different order from the declaration. Keeping them named guards against putting a value in the wrong slot. The dev call passes 0x21 by position, so I still need to check that the third parameter is still the marker byte. The new name errorMarker may not match the comments, which call 0x21 a termination byte that stops the read early. I should check Read to see whether the meaning has changed. A test with a fake ICommSerialPort should confirm that the length, rxDelay and 0x21 arrive in the right parameters on both paths.